When a trip is sent to the fleet advance integration, the document quantity field is always reported as 1, even when several documents go with the trip. The count sent should match the documents actually included, so the receiving side accepts the trip and reconciles it correctly.

Right now the trip-insertion payload hardcodes DocumentoQuantidade to 1, then separately fills documentoN from GerarDocumentos. Whenever GerarDocumentos returns anything other than exactly one document, the declared count and the actual list disagree. Parcels already do this properly: ParcelaQuantidade is taken from parcelaN.Count() right after GerarParcelas. So the fix is to mirror that pattern and derive the document count from documentoN after it has been built, which means the assignment has to move below the GerarDocumentos call.

I prefer deriving the count over computing it separately from transacao or pPef, because the list is the single source of truth for what gets sent. One edge case: if GerarDocumentos can return null, Count() would throw. That still needs a look, though the parcel line already assumes a non-null list. A test should build a transaction with several documents and check that DocumentoQuantidade equals the number of entries in documentoN, including the zero-document case.